Tidy up confusing names and casts across the Shockmaster code. In LoadPictureFromDisk, a local variable is named Bitmaps, which reads like the static Bitmaps holder used elsewhere. Renaming it makes the loader easier to read. Behaviour must not change.

LoadPictureFromDisk builds a Bitmap from the full path when DataFile is true. Otherwise it prefixes Globals.BitmapsDir. If the constructor throws, it returns a 1×1 bitmap and sets BitmapLoadfailed. The local holding the result is called Bitmaps. That is the same name other code uses for the static image holder (Bitmaps.Template_Filter, Bitmaps.Applicators). Inside this method, a reader can easily take the local for that class. I'll rename it to a lowercase bitmap. It is a plain local, so nothing outside the method depends on the name.

The same cleanup runs through other files. The misspelt BrushListOragneTxt is corrected to BrushListOrangeTxt wherever it is used. Nottransparency, which actually holds the transparency colour key, becomes Transparency. Raw key codes are replaced with Keys.Space and Keys.Back. The picture-box loop iterates PictureBox directly, so it no longer needs a cast. Since nothing should behave differently, a test only needs to confirm two things. A missing file still yields a 1×1 bitmap with BitmapLoadfailed set. A valid path still loads its image.